MIDI-driven faders top out far below full output. MidiValueMath.Calculate treats its input as a percent from 0 to 100 and clamps its output to 100, even though the input comes already scaled to 8 bits. Faders should be able to reach the full 0–255 DMX range, and the interface documentation should describe that range correctly.

Right now Calculate divides scaledMidiValue by 100.0. So any input above 100 pushes the normalized value past 1 and the result overshoots the bounds. The interpolated result is then clamped to minimum..maximum and finally to 0..100 before the byte cast, so DMX output can never go above 100. The parameter is already named scaledMidiValue, even though the comments call it a percent 0..100. The percent assumption is therefore the bug. I'll normalize by 255.0 and clamp the final byte to 0..255. I won't rescale at the call sites, because that would keep the 100 cap on output.

The MidiFaderSnapshot docs need to follow. MidiValue should be described as 0..255 and Minimum/Maximum as clamp limits on the output value rather than on a percent. Stored Minimum, Maximum and bound values that were tuned against 100 probably need a look too. The inverted path mirrors against maximum, so with a maximum of 100 it will still never exceed 100. Tests should check that input 0 and input 255 land on lowerBound and upperBound, that input 51 with bounds 20..80 gives 32, that inversion and clamping behave correctly, and that truncation gives 49 for 49.9.